The orders class cannot find an order's internal ID from the order number the user types. It also cannot list only one client's orders. The screens need both lookups, together with the similar client, equipment, contact and discount searches, so users can find existing orders quickly.

Today `Ordenes` can load an order from a DataRow (`CargarOrden`), but it has no way to go from an order `Numero` to its `IDOrden`. It also has no way to show a filtered order list. I want a method that queries `OrdenServicio` by `Numero` into a fresh local DataSet. If at least one row comes back, it hands the first row to `CargarIDOrden`. If none comes back, it leaves the object untouched, and callers should know that. `mNumeroOrden` may be Nothing, so I pass an empty string in that case. I bind the number as a parameter rather than splicing it into the SQL. That matches the sibling lookups I am adding in `Clientes`, `Descuentos` and the others, and it copes with odd characters in the input.

For the per-client list, I reuse `ABMOrdenes.StringMostrarOrdenes` instead of writing a second query. I insert a `WHERE IDCliente = @IDCliente` just before `" ORDER BY"`. This only works if that base string contains `" ORDER BY"` and has no WHERE of its own, which still needs a look. The `EquiposActivos` queries use `AND` for exactly that reason. I clear `dataset1` before filling it so bound grids don't pile up rows. Tests should check three things. A known number loads the right ID. An unknown number changes nothing. The client filter returns only that client's orders, and repeated calls don't duplicate rows.